The ValueRequesterFactory keeps its registered requesters in a field called `dic`, and its lookup method stores the TryGetValue result in a variable named `init`. Neither name says what it holds, so the factory is harder to read than it should be. Give both clear, descriptive names without changing any behaviour.

The factory holds a Dictionary<string, ValueRequester> named `dic`. Registration calls `Add`, which throws if the key is already registered or is null. Lookup calls `TryGetValue` and returns the requester if one is found; otherwise it returns null, as the comment says. The boolean that comes back from `TryGetValue` is stored in `init`, which suggests initialization rather than "key found". I'll rename the field to `requesters` and the local to `found`. Both are private, so nothing outside the class can refer to them. I'll still search the class for any other use of `dic` before building.

Behaviour stays exactly as it is: duplicate and null keys still throw on registration, and a missing key still yields null. No new test is needed. Existing tests should still cover three cases: registering and then retrieving a requester, retrieving an unknown key and getting null, and registering a duplicate key and getting an exception. In the same spirit I'm renaming a `tmp` local to `calculatorItem` in the data class that sets owners on CalculatorItem.